Reloading the timesheet is unreliable. If a cell is still being edited when Reload is pressed, or under Mono where the grid copes badly with rows changing one at a time, the grid can end up wrong while the loaded calendars' rows are swapped for fresh ones. Reload should cleanly replace those rows, report progress, and re-enable the window afterwards. When the calendar store fails, it should show the error with the right auth hint and keep the rows it had. Preview mode and the start/end pickers need tests too, and one colour expectation for a checked row needs correcting.

Today `addrowstotimesheet` clears `TimeSheet_DataGridView.CurrentCell`. It then removes every row in `TimeSheetTable` whose `g.tag41` matches one of the `pulledcalendars`, imports the fresh `pulledrows`, and finally refreshes the `CurrencyManager` bound to `TimeSheetView`. While that runs, the view is live. Each Remove and ImportRow raises its own list change, and the grid follows every one. Under Mono it handles those single row changes badly. Nothing commits an edit that is still open, so a cell left in edit mode is still tied to a row that is about to go away.

My fix is to call `EndEdit` on the grid first, then set `TimeSheetView.RowStateFilter` to `DataViewRowState.None` before the rows are removed, and back to `CurrentRows` once the imports are done. That way the view shows nothing while the table is rebuilt, and the grid rebuilds its rows once. I would rather do this than keep the `CurrencyManager.Refresh` call or wrap the loop in a suspend/resume of the binding. The refresh comes after the damage, and the row-state filter is something the view already supports, so it needs no extra state. One thing I still need to check is whether anything else sets `RowStateFilter` on that view. If something does, restoring it to `CurrentRows` could undo that setting.

The reload test has to cover the whole path. It loads Alice and Team Planning and flags ev-dentist. It then edits the store so one description changes and ev-party becomes ev-new, and leaves a cell in edit mode with `BeginEdit` before clicking Reload. While the reload runs, the button and `Panel2` should be disabled, `GroupBox1` hidden, and the spinner visible. When it is done, the ids come back in the expected order and the changed description shows on the Team Planning row. No row is still checked, so the flags were replaced along with the rows. Progress reports 50 and then 100 and ends at 0, every control is enabled again, and no message starts with `WORKFAILED`.

The failure case matters because the rows of a calendar the worker did not reach must survive. The message text depends on what failed, so I run the same test with three folder names: "plain", "token expired" and "token expired or revoked". The store path ends up in the error, which lets the folder name carry the auth wording into it. The message must start with `WORKFAILED`, contain the path, and end with two line breaks followed by `AUTHTOKENREVOKED`, `AUTHTOKENRENEWED` or nothing. The Team Planning rows must stay and the window must be enabled again. Each run calls `Ui.Reset` and moves the store into that folder, so the store path carries the folder name.

Preview mode gets its own test, with twenty bulk events so the grid can scroll. With a `tag41 = 0` filter, three rows flagged, the view scrolled to 5 and row 7 selected, ticking `CheckBox1` should show the 25 unflagged rows read-only. `GroupBox1` turns red with the preview text, twelve toolbar buttons are disabled, and sorting by date is allowed. Unticking must bring back the same ids, the scroll position, the selection and the LightSteelBlue colour. It must also restore the per-cell read-only state on the checked cell for ev-review, which is on contract, and for ev-dentist, which is not. The id column stays read-only and the date column goes back to NotSortable.

The picker test pins the ordering rules. A start date set after the end is pulled back to one day before the end. An end set equal to the start is pushed to one day after it. A valid pair is left alone. The end picker's name, `lbl_NewEventDateCount`, is unclear, but it is the control the form uses. The existing colour test expects ev-dentist to be Red. With that row only checked, Green is probably the intended colour, so I correct that expectation.